When a custom HTML element has more than one quoted attribute after href, the extracted link runs on past its closing quote into the rest of the markup, so the URL is wrong. Separately, looking up a user's shortcuts crashes when the profile has none. Both should behave sensibly.

For HTML-type custom elements the code pulls the URL out of the argument with a regex whose href group is `.+` between quote characters. Because `.+` is greedy, it stretches to the last quote on the line, so something like an anchor with both href and title yields the href value plus `' title='...` glued on. Making the group non-greedy would also work, but matching any run of characters that are not a single or double quote is clearer and cannot cross a quote boundary. An href containing the other quote type would now stop early, which seems acceptable. A test should use an anchor with href followed by another quoted attribute and expect just the link.

In the shortcut lookup, ids are gathered from matches and then `Profile.MyShortcuts.FindAll` runs. If MyShortcuts is null, that call throws. Returning an empty list keeps callers iterating safely. A test should cover a profile with no shortcuts.